The match tests stop once a match starts. Nothing checks what happens after it ends. The result screen, rematches, recovering lost entry gold, the consolation ad reward, the Facebook share reward and the tutorial hand-off from the lobby into matching all have no tests. Any of these could break without being noticed, and most of them move gold or diamonds on the server. I want tests that drive the client against the test server through each of these flows. Each test should check what the screens show and what the server records for the user's balance, durability and tutorial step.

The MatchTests class already starts a test GameServer, puts a user in the lobby, enters a match and shoots. Its helpers (TestHosts.StartServer, WaitFor, Lobby, EnterMatch, ShootOnce, User, Rifle, LoseMatch, PlayToResult, Seed) probably cover most of what I need. The gap starts where a match ends. Nothing checks the UIResult screen, what the server records for the result, or what the screens offer after it. These are the flows where currency changes hands, so a silent break there costs real money.

For the plain result I use level 2, which opens on City Park with an entry of 500, a prize of 900 and 50 for a loss. I shoot once and then leave through btn_option and btn_leave. The result should show the round score and a reward of 900. The logged request should carry win_flag 0, the integer part of the score and use_durability 1. After btn_back appears, the server should hold 9550 gold and rifle durability 99, and the lobby should show 9,550. These numbers all follow from a 10000 default less the entry plus the loss payout. I should confirm that default against the test fixtures.

Rematch needs the rival's behaviour to be deterministic. The code draws from UnityEngine.Random, so I use a Seed helper to search for a seed whose System.Random draws match the condition I need. For the rival accepting, the first draw of 1–7 must be 1 and the next draw of 0–11 must be 5 or more. This only works if UnityEngine.Random in the test host is backed by System.Random. That is probably true, but I need to check it. The rival-initiated request runs off a per-frame draw, so I reseed before every 0.1s wait until the request buttons appear, with a cap of 20 seconds. Accepting should lead to a second SCGame/SCEnterGame. Refusing should leave the user on UIResult with only one.

The edge cases I care about most are the ones where rematch must not appear. The first is gold not above the entry price: 500 gold against a 500 entry, no shot, leave straight away. The second is a worn weapon: durability 5 after one shot. A theory with both rows keeps them together.

The currency paths come next. Recover at 5 diamonds turns 50 diamonds into 45 and refunds the 500 entry, which puts gold back at 10050. If the user has too few diamonds, a notice leads into the diamond shop. There, slot 4 goes through SCShop/SCBuyShopItem and gives 10 diamonds. The other slots are store products, which I can't drive headlessly. The Training Range stage has no recover price, so its result offers the ad instead, which pays 100. I also check the logged world_index so I know the right endpoint was used. For the Facebook share I force a win by setting RivalScores to low values. Then I check that FB.FeedShare is logged and that 200 gold is added. Afterwards I log out of FB so the static state doesn't leak into other tests.

Finally, the tutorial. With tutorial_step 1, the championshop button leads to stage select with the Training Range details. The step on the server should go to 2, then to 3 after entering matching. I allow "wait 1" after each step because the report is asynchronous. Only test code changes. Every test stops the server in a finally block, and each uses its own user key so the tests can't interfere with each other.